The plastic-moment (Mp) view model still refers to the old physical-type names from the units enum. Those names have been replaced project-wide by consistent uppercase ones, so this file no longer lines up with the shared model library. The Mp plot axes ("Mp" and "Zeta") and the table headers ("Z" and the Mp column) need to keep showing the correct unit labels for whichever unit system is current. That includes the case with no wall element, where the Mp column shows a dimensionless strain label. The view model has to build and behave as it did before the rename.

Right now the constructor of this view model sets up PlotModelMp with two axes whose titles embed UomSystem.GetUomLabel results: moment per length (piU_momperlength) on the bottom "Mp" axis and a length type (piTemplLength) on the left "Zeta" axis. Later, when the Mp list is filled, HeaderForQuota gets "Z (" plus the piTemplLength label. The Mp header then uses piU_momperlength when WallElementTO is not null, and otherwise the strain label piStrainS. The other view models are being moved onto the renamed PhysicalTypeEnum members, such as LENGTH in place of length/Length, and UomSystemEnum.M_KN_S_K in place of SI. This file has to follow or it falls out of step with the model library.

The mapping I intend is piTemplLength to LENGTH, piU_momperlength to MOMENT_PER_UNIT, and piStrainS to PURE, since strain is dimensionless. I could add aliases that keep the old names alive, but the surrounding view models are converted directly, so mixed naming would only linger. The call shape stays the same: GetUomLabel with Environment.CurrentUomSystem. Only the enum member changes, and the header strings, the branch on WallElementTO and the check on MaterialType.CONCRETE_REINFORCED stay as they are. The part I am least sure of is PURE. piStrainS might have produced a specific label, such as a per-mille or percent sign, and PURE could render differently. I still need to check what GetUomLabel returns for PURE in each unit system. The comment about the strain label with no wall element still describes the behaviour.

Other references to the old names elsewhere in the project still need a look, because this rename is broad. A test should pin down the axis titles and header texts under each unit system. It should cover both a present and an absent WallElementTO, so the moment-per-length and dimensionless cases each produce the expected label.